The part 1 tests for frmComplaint need to run part 2, the OLC import, the same way its own tests do: write its settings files, open frmSync and run Import until the worker finishes. Today only the OLC import test class can do this, so that setup would have to be copied. Separately, answering a dialog fails outright when none of its buttons carries the answer's text. These tests should be able to answer such a dialog anyway.

Right now OlcImportTests keeps two private helpers. StartProgram writes ServerName.txt with the office catalog, writes ServerDetail.txt with the encrypted "sa" login twice, writes SyncDetail.txt with "1" and the service address, then shows a new frmSync. Import shows the form, clicks btnSync and pumps messages with WaitFor until BackgroundWorker1 is no longer busy. I'm moving both into the StandIns module as StartOlcImport(office, service), which returns the form, and Import(form). The service parameter defaults to ServiceAddress, as before. The types are fully qualified under ProjectEsCustOLCImport because the complaint tests import ProjectBradeLin, which probably has its own Module1. OlcImportTests keeps its private wrappers and has them delegate, so its tests do not change. A test should still see settings written and the import completed exactly as before.

In Dialogs, each answer picks a button with First on the text stripped of "&". That throws when no button matches, for example when an input answer becomes "OK" on a dialog whose only button has some other label. I'll look up the match with FirstOrDefault and fall back to the first button. The risk is that a mistyped answer quietly clicks the first button instead of failing. I accept that, because the recorded Said text still lets tests check which dialog appeared.